The core service registration currently wires up local file storage and its interfaces by default, even though the example app no longer maps the file endpoints. Core registration should cover authentication and the social login only, with file storage no longer forced on every host.

Right now the core service-collection extension registers FSLocalFileStorage as a singleton and forwards both IFSFileStorage and IFSFileManagerStorage to it, next to the login result store, the OAuth post-configure and the file manager authorizer. That means every consumer gets a local disk storage implementation whether or not it wants one. The example app is also dropping its MapMIVEMEXFileEndpoints call, so nothing there should depend on that storage anymore. I'll remove those three registrations and keep the FSAllowFileManagerAuthorizer registration as it is. Hosts that still need file storage probably have to register an implementation themselves, and any component or endpoint that resolves IFSFileStorage or IFSFileManagerStorage still needs a look, since it would now fail at resolution without one.

A test should pin down that AddMIVEMEXCore with only configuration is enough for FSLoginSocial to render. With a Demo provider and a custom login path configured, the provider link's href should start with the login path plus provider, return, error and callback URLs and component id, and its text should be the configured label.